Calibrating an image with an offset and/or dark frame corrupts the image being calibrated. Loading each calibration frame overwrites the input image object and its FITS header, so after calibration the image carries the dark's or offset's exposure, pixels and header instead of its own. Anything that later saves or displays the calibrated image can end up with the wrong metadata. The input image and its header should stay intact through calibration, and only the calibrated pixel values should differ.

In this calibration routine I copy `img.pic` into `pix` first, then load the offset file and the dark file with `fileIO.LoadImage` into the same `img` and `header` that were passed in for the image being calibrated. The subtraction itself works because it acts on `pix`. But after the offset load, `img` and `header` describe the offset frame, and after the dark load they describe the dark. The dark check `img.exposure == 0.0` and `exptime = img.exposure` happen to read the dark's value, which is what I want there. Still, the caller's image object and header are left holding calibration-frame data, which is probably what any later save or display uses.

The simplest fix is to give the calibration frames their own storage: a separate `IMAGE` and `FITS_2D` that both loads fill, while `img` and `header` are never reassigned here. I set `sh` to 4095 and `sb` to 0 on the new image so it starts with defined values. I could restore `img` from `pix` afterwards, but that would still lose the original header, so separate objects are cleaner. The two loads can reuse one temporary because the offset is fully consumed before the dark is read. The subtraction loops and the exposure scaling then read from the temporary, so `exposure` versus the dark's `exposure` keeps its meaning.

A test should calibrate a frame with a known exposure and header against an offset and a dark that have different exposures. It should check that the input's exposure and header survive unchanged and that the pixels equal the input minus the offset minus the dark scaled by the exposure ratio.